The Character class is hard to read in a few places. Inside Init and EndFeverTime, a local variable called grade hides the class's own grade field. Grade checks compare against bare numbers like 0 and 12 instead of the grade names the project already defines. The game-end checks pass through throwaway booleans. This invites mistakes whenever someone edits grade or game-end logic. Please tidy these spots, and similar spots in the nearby scene and character scripts, so the intent is clear. Gameplay, timing and game-end results must stay exactly the same.

Several Character methods look up grade data. Init and EndFeverTime store the result of GameManager.instance.GetGradeData(this.grade) in a local called grade, which shadows the field. Only the this. prefix keeps the two apart. The help-click handler does the same with GetMyGradeData(), and it calls the current work count plus one workCount, which reads like the current count. I will rename these locals to gradeData and nextWorkCount. Their uses, the localized grade name, the help min/max times and the availableWork comparison, will read the same values as before. The null check on the looked-up data in Init stays. EndFeverTime still has no null check, and tidying names is not the place to change that.

The three timeout branches for emergency, sleep and event story each store the result of CheckGameEnd in a local end and then test it together with m_gameEndCallback. I will fold the call straight into the condition. Ordering matters here because CheckGameEnd probably has side effects; the comment in Opening says the outcome is fixed when it is called. With CheckGameEnd as the left operand of &&, it is still always evaluated, and the null check on the callback only runs afterwards. So the call still happens even when no callback is set, just as before. The else path that runs the not-work callback, and the arguments (NotWork 2, JuniorEmployeeNoWork 9, NoAnswer 4), stay unchanged.

The position code compares myGrade with 0 and 12, and MoveToMyPosition compares this.grade with 0. I will use eGrade.None and eGrade.Employer, casting to int where the value is an int. This only keeps behaviour if eGrade.None is 0 and eGrade.Employer is 12, so I still need to check the enum declaration before relying on it. The bound against charPosArr.Length and the indexing at myGrade - 1 stay as they are. So do the offsets: 120 to the left for the employer, 80 to the right otherwise. I am not switching to a lookup table or helper for positions, because that would change structure without making anything clearer.

The same cleanup belongs in the nearby scripts. In Opening, the interview result and the fail-tutorial check can be inlined, and handNumText becomes screeningText. The process-kill line collapses into one statement. SecretaryCharacter sets the animation prefix directly. StartMenu drops the unused soundManger local, and its build indices become eSceneType names. That last one needs care: the skip path loads Loading and sets next to GameMain, and the plain path uses Opening for both, so each name must map to the index it replaces. CharacterAnimation's rate becomes frameTime.

I am leaving the help-click comparison alone. It uses <= against availableWork on the count plus one. That rule is outside the scope of a rename, and any change to it would need its own discussion.

Tests should confirm that the enum values match the old literals. Character placement at grade 12 and at an ordinary grade should come out the same. Grade None, or a grade beyond the array, should leave the position untouched. Each timeout branch should still call CheckGameEnd whether or not a game-end callback is set. The callback should fire only when CheckGameEnd returns true. Clicking help at the availableWork boundary should give the same state changes as now.